The migrator's source database reader cannot be built into a working reader. Several of its lazy iterators, including the one for group statistics and the one for groups by key, do not fully implement their enumerator interfaces. The rest depend on helper calls with unclear names that hide what each step does: opening the connection, running the query, converting the column values. I want a reader that compiles and reads activities, group lists, groups and group statistics from a password-protected source database with the same results, cancellation and cleanup as today, with a test for each method.

The activity and group-list iterators are hand-written state machines. Each opens a connection and an operation resource and runs a query. Then it converts each row into a domain object, and it checks the cancellation token between steps. The state values decide what Dispose releases. In the activity iterator, the connection is set while the state is -1 and the state moves to -3 right after. The opened resource comes next, then -4, and once the row enumerator exists the state is -5. The trouble is the calls. They go through SingletonHolder488.gnd, SingletonHolder516.gph with an empty parameter array, SingletonHolder519.gpn, SingletonHolder571.gtn and others. Nothing in those names says what they do, and the FolderKeySelectors statics add another layer of the same kind.

The more serious gap is in the last two iterators. GroupByKeysIterator has a Current property and nothing more: no fields, no constructor, no MoveNext and no Dispose. DbGroupStatisticsEnumerator has a Dispose that calls three more opaque holders, but it has no MoveNext, Reset, Current or GetEnumerator. Neither class satisfies the interfaces it declares.

For the state machines I keep the structure and the ordering of state assignments exactly as they are, and only make each call direct. That means Reader.OpenConnection, connection.ExecuteQuery, OperationScope.Begin, string.Concat and string.Format. Column values go through Convert.ToInt32, Convert.ToString, Convert.ToBoolean, ToInt32OrNull and DateTimeHelper.CreateDateTimeOffset, and the objects are built with plain constructors. The folder lookup becomes a set of lambdas: build a Trio from the first three columns, group by First, and map each key to its Second values sorted ascending. The compiler caches non-capturing lambdas anyway, so dropping the hand-cached selector fields costs nothing.

For the two missing iterators, I could rebuild a full state machine with its own connection handling. It seems simpler to delegate to the existing public methods GetGroups and GetGroupStatistics, as the FreshBooks enumerator elsewhere in the same class now does. State 0 fetches the inner enumerator and moves to -5. Each successful move copies Current and parks at 1. When the rows run out, the iterator disposes itself and returns false. DbGroupStatisticsEnumerator gets DisposeRows, DisposeOpenedResource and DisposeConnection. They set the state to -4, -3 and -1 and dispose whatever is non-null, so disposing twice, or disposing before anything was opened, is harmless. Its GetEnumerator reuses this instance when the state is -2 on the owning thread, and otherwise creates a fresh one. GroupByKeysIterator calls a DisposeRows member, and its GetEnumerator has to copy GroupIds and Token into the private fields. Both still need a look to confirm they exist. The StringTable.Get and IntConstants.Get names also need checking against the rest of the project.

On edge cases: an empty groupIds array still produces a valid query with an empty list. Duplicate lookup keys are merged by GroupBy before ToDictionary sees them. A group with no parent rows gets GetValueOrDefault's default, probably null, and consumers should tolerate that. The second cancellation check stays between the lookup load and the row query. The per-row check stays, so a long read stops between rows.

The tests should run against a real password-protected database created in a temp folder. They should cover activities with their date offsets and the optional integer columns. They should check that group lists carry sorted parent ids and that a group without parents reads back without failing. They should also cover groups by key and group statistics through the delegating iterators, and the empty results. A test that disposes the iterators part-way through would show that the connection gets released.